On the 利用者 (client) maintenance screen, adding a new record can write the blank ComboBox127 choice onto the previously shown record rather than the new one. Also, after a failed data conversion, every later import fails because file 1 is still open. Both should work reliably.

Today the add path takes the new number and then calls DataView101.AddNew directly. That creates the row in the view, but the form's binding manager still points at the old record. Just after that, the combos are cleared, and clearing ComboBox127 selects its blank item, whose handler writes to the current row. So the previous record gets written. If I go through Me.BindingContext.Item(DataView101).AddNew() instead, the manager makes the blank row current before any combo is touched. The newRow variable may still be used further down in that routine. I still need to check whether anything after the clears relies on it, and fetch the row from the manager if so.

In the error handler, the Case Else branch leaves the sub without closing file 1. Any later FileOpen(1) then fails, so I close it before the message box.

Tests should pin down that adding a record leaves the prior record's saved fields unchanged. They should also check that an import retried after a bad file can open file 1 again.